Three problems need fixing. On iOS, the prompt asking players to rate the game shows the hint-purchase text instead. A player who solves a question and quits on the next panel sees the same solved question again on return. On a slow or stalled network, the connection check at the start of each level can freeze the game indefinitely.

The UNITY_IPHONE branch builds the rating dialog with the "Dikkat" title and the 45-gold hint message, so it only needs the right support wording. That dialog is still wired to OnDialogRateClose. For the repeat question, the level-complete path saves Level but records nothing saying the current question is done. I will set a Finish flag to 1 there, beside the Level save. In the function that picks a new number and appends it to usedNumbers, I will set it back to 0. The startup path that restores the question probably needs to read Finish and draw a fresh one when it is 1. I still need to check that it does. A test should solve a question, quit on the next panel, restart, and expect the same level number with a different question text.

The connection check creates an HttpWebRequest and calls GetResponse with the default timeouts. It runs on the main thread at every level start, so a server that never answers blocks play. Moving it off the main thread would be cleaner but would touch much more code. Instead I will set both Timeout and ReadWriteTimeout to 3000 ms. Timeout alone does not cover a server that sends headers and then stalls the body. The existing catch probably turns the resulting WebException into a "NO" result. Tests should cover a silent listener and a headers-only listener, each ending quickly with check_connection() NO.